CreateLogZipFile builds the archive name and the source file location straight from the caller's path and fileName. When either value carries directory parts, the archive lands outside the ArchiveLogs folder or reads a file outside Logs. The method should only ever take log files from the Logs folder and write zips into ArchiveLogs, whatever the caller passes.

Today CreateLogZipFile turns fileName into archiveName by swapping ".txt" for ".zip" and combines that with the ArchiveLogs folder. If fileName has directory segments, the zip goes wherever those segments point. It also passes path straight to archive.Add, so the file put into the archive can come from anywhere the caller names. My fix is to reduce both inputs with Path.GetFileName. The archive name is built from the bare file name, and the source is always resolved as ApplicationDataPath, Logs, plus the bare name of path. I keep fileName as the entry name inside the zip. I prefer this over rejecting bad input, because existing callers that pass a full log path keep working.

Edge cases matter here. A full path given as fileName should yield something like "log19000101.zip". A bare name given as path should resolve against Logs. A missing source file still returns an empty string through the existing catch. Tests should pin all three. The services alongside also stop decoding request values a second time, so that "+" survives.